When another client updates a control point or locality, OnObjectUpdated in the poller objects layer hands back the tree node from before the reload, so callers see the old name and state. It should return the node that reflects the freshly loaded object, so that trees and views show current data.

Right now, in the PLControlPoint and PLLocality branch of OnObjectUpdated, _treeNodeInfo is read from TreeNodeInfoList.GetTreeNodeInfo(objectOid) before Load runs. Load removes that OID's node and adds a new one built from the reloaded object, so what we return is the stale node that has just been dropped from the list. The existing comment even says the node returned is the one held before the reload, which is exactly the wrong behaviour for callers refreshing their display. The simplest fix is to move the lookup after Load, so we read whatever node Load has put in its place. If Load fails and traces an error, the lookup still runs, and whatever it returns then probably needs a look. I will rewrite the comment to match.

The test should build the layer on a fake IULServiceClient. The fake's LoadTreeNodeInfoList returns a control point node named "Old name", and its LoadPollerObject returns a PLControlPoint named "New name". OnObjectUpdated for that OID must then return a node whose Name is "New name".